The status readouts on the ET10 panel (Status1 and Status2, plus the other numbered status labels) show their values without any numeric formatting. The JIFS and CDAX panels have the same problem. Status values are integer codes, so these labels should display them as integers. That keeps them clean and consistent with how operators expect status codes to read.

Right now each status label in the ET10 designer code, Status1 and Status2 included, sets FormatToType to valrevexLabel.FormatType.None. The label therefore applies no type formatting to whatever value it receives. A status code then probably shows up however its source renders it, perhaps with a decimal part, rather than as a plain whole number. The fix belongs in the designer property, not in code that post-processes the text, because the label already exposes FormatToType, and FormatType.Int is the built-in choice for integer display. Setting it per control keeps the behaviour declarative and visible in the form designer.

The same None setting appears on every status label. In this file that covers Status1 and Status2, and in the rest of ET10 it covers Status3 through Status7. JIFS and CDAX each have StatusP, StatusQ, StatusR and StatusS with the same setting, so all of them change together. Location, size, font and border stay untouched. What Int does with a non-numeric or empty value still needs a look in valrevexLabel. A test should pin down that a status value assigned to one of these labels shows as a plain integer.